The diagram's default appearance values, the step fill and stroke colours and the font family, are written as bare literals inside WriteAppearance. The same defaults probably live elsewhere too, so they can drift apart. The fallbacks should come from one shared definition, so every place agrees on what "default" means.

WriteAppearance falls back to hard-coded strings whenever the appearance is missing a value. It passes "#DDE3F5" for StepFill and "#2B3A67" for StepStroke to ToBrush, and it uses "Bahnschrift" when FontFamily is null or whitespace. These defaults belong to the appearance model. If DiagramAppearance initialises its own properties, or a reset in the appearance dialog uses its own literals, changing one would quietly leave the others stale. So I want these values exposed on DiagramAppearance itself as DefaultStepFill, DefaultStepStroke and DefaultFontFamily, and read from there, rather than defined privately in this view.

This matches the wider cleanup of magic values elsewhere, such as StepActionGap in LinkLayer and FolderSeparator in DiagramStore. The behaviour must stay the same. Each constant has to hold exactly the current literal, and the null-or-whitespace check for the font stays as it is. FontSize and CornerRadius have no fallback here, so they stay untouched. A test should check that an appearance with empty colours and font writes brushes and a family equal to the defaults.